The static easing field in the tail-rotation behaviour is named `fg`, which says nothing about what it holds. Readers have to trace its lazy initialisation to learn that it is the shared QuartOut easing. It should carry a descriptive name, matching the sibling classes that are being cleaned up the same way.

Right now `Init` builds the "cat_tail" tween with a 2-second duration. It passes `fg == null ? (fg = new DESeasingMethod(DESeasing.QuartOut)) : fg` to SetEase, so one QuartOut easing is created lazily and kept static across all instances. The behaviour is fine. The name is the problem: `fg` reads as noise, much like `fe` and `ff` in the other living class, which become `easingLeft` and `easingRight` there. I'm renaming it to `easingQuartOut` because that names the curve it holds, and this class has only one easing.

I'm keeping the lazy null-check ternary form and the static sharing exactly as they are. Moving to an eager static initialiser would change when the object is created, and that is outside a rename. The field is private, so this class is the only place to update. Beyond the project still compiling, there is nothing new for a test to pin down: the tween still uses QuartOut over 2 seconds with the same listener.